The Toast2 minigame has no automated tests, while the neighbouring minigames in this group do. A regression in its win or lose logic would go unnoticed. I want play-mode tests that play a round in both directions. In the winning round, the player keeps dragging items that drift toward the edge of their shelf back to the middle until time runs out, and the round must end as a win. In the losing round, an item that slides off into the water must end the round as a failure. The tests should also check how many items the hardest difficulty places.

The test fixture for minigames 31 to 40 already has helpers for playing a scene at a given difficulty, polling for a result with a time limit (Result), dragging with the mouse and tapping. It has nothing that moves rigidbodies. As far as I can tell these tests drive the frame logic by hand, so the physics engine does not move anything on its own. In Toast2 the items slide along shelves and fall into water, so the test has to advance their motion itself.

I will add a small protected static Move helper to the shared base so that other physics-driven minigames can reuse it. It applies Physics2D.gravity times Time.deltaTime to each non-kinematic body and then moves the transform by velocity times deltaTime. Skipping gravity for kinematic bodies matches what the engine does. Writing the position directly keeps the step deterministic and avoids depending on real physics simulation inside a test. Contacts are not resolved automatically, so I look up the BoxCollider2D objects tagged "Goal" (the water) once, and each step I send OnTriggerEnter2D by hand for every item whose collider IsTouching one of them. Whether IsTouching gives correct answers without a physics step is something I still need to check. The items can be destroyed when they splash, so every frame I filter out dead references before touching them.

For the player side, when keep is true and the game is not over, any item whose x exceeds 1.5 in absolute value gets dragged back to x = 0 at its current height. Dragging after GameOver could send input to a finished scene, so I gate on that condition. I let Result run for 20 seconds, which should comfortably exceed a round.

The tests pin down three things. At difficulty 5 the container holds exactly 4 FallingItems, and keeping them all returns true, which is a win on timeout. At the default difficulty, doing nothing returns false, and exactly one FallingItem is left afterwards. That count shows that an item was destroyed in the water and that the loss happened at the first splash rather than after all items had fallen.